Dashboard groups and their links can only be read as a full list today. They cannot be filtered to what a given user sees at their state agency, local agency or clinic. They also cannot be created, edited or removed through the common data service. The dashboard should show the right links per user and location, and admins need a way to maintain them.

The service interface in Tormevo.Model exposes news operations such as SaveNews, but the only dashboard call I can find is GetAllNavDashboardGroups, on the service and on the group model. That call returns every group, with no way to scope it to a user or location. There is also no path to store or delete groups or items. NavDashboardItem carries no ID and no group link, so a saved item could not be tied back to its group. I'm adding five operation contracts: a per-user, per-location fetch that takes nullable agency and clinic IDs, plus save and delete for groups and for items. Each save returns an Integer ID.

The proxy service and the models need matching wrappers. NavDashboardItem inherits ModelBase, presumably for its ID, and gains NavDashboardGroupID. The server-side implementation still needs a look, for example whether deleting a group also removes its links, as the model's summary promises.

Tests should check that each save returns the stored ID, that deleting a group also removes its items, and that each group's links come back in display order.